The ACP band-power table guards only the power and limit lists against having fewer entries than the channel count. The pass/fail list is not checked, so a short pass/fail list can cause an index overrun. The table should build only when all three lists are long enough.

Right now the ACP code works out numberOfChannels as the whole-MHz span between m_BandPowersStartFreq and m_BandPowersStopFreq. It returns early if that count is larger than the length of m_BandPower or m_LimitBandPower. The loop also reads m_BandPowerLimitTest at each channel index, and that list has no length check. The comment even says so. If the pass/fail list arrives shorter than the other two, the loop runs off its end. The fix follows the existing pattern: add a third condition so the method also returns early when numberOfChannels is greater than m_BandPowerLimitTest.Value.Length, and update the comment. The same early return keeps the behaviour consistent with the other two lists.

The IBSP and IBEM measurements have the same gap, so I'm making the identical change there too. That includes dropping the comments that said the pass/fail list must be at least as long. A test should give a pass/fail list one entry shorter than the channel count and check that nothing throws and the table is left alone. A second test should give it exactly numberOfChannels entries and check that the table still builds.